The booking board misbehaves in a few everyday cases. A booking whose memo spans more than one line no longer shows as one whole booking in its cell. Right-clicking a cell and choosing Cut or Paste should act on the cell just right-clicked, as a user expects, not on an earlier selection. A member's first sequence should come out as 1 even when the database's MAX over no rows gives NULL. These cases need covering by tests.

The board builds one '|'-separated record per booking and splits those records apart when it fills the grid. A memo saved with a line break carries a raw "\r\n" into that record, which probably splits the booking and breaks its field positions. The board code needs to turn the memo's line breaks into spaces alongside the existing '|' to '/' replacement. I want a test that inserts a promise with memo "left\r\ncheek" and asserts that the cell reads "Kim [] (1001)\n1\n\nleft cheek\nAdmin". The selection handler is wired to CellMouseDown, so it runs before the menu opens. But when the clicked cell has no Tag it keeps the old MyName, MyNo, MySeq and MyCno, so those fields need clearing in that case.

The current tests drive Cut and Paste through UI.ClickCell followed by UI.CellMenu. A separate click before the menu probably hides the ordering problem, so I am replacing that pair with UI.RightClick on the target cell alone, the way a user works. The expected values in the Cut/Paste assertions stay the same. I also want the NULL case of a member's first sequence pinned down: with the promises table emptied by the save just before, getSeq on "select max(p_seq) from promises" should return "1". I still need to check how getSeq handles a NULL result today.